Several UI test fixtures each carry their own private copies of the same mouse and layout helpers. These include the work-view slider lookup, finding where a drawn control sits in the window, clicking it, and scrolling a list until the wanted row is under the mouse. The copies have drifted apart in how they walk parents and step through rows. The fixtures should share one version of these helpers, so every test drives the window the same way and a fix lands in one place.

In this fixture, `Slider<T>` digs through `workView` and `slider` by reflection, and it does the same lookup as the ones in the other fixtures. `DoubleClick` sums each ancestor's `x`/`y` to place the list. It moves the mouse down the list's horizontal middle in steps of 3 pixels until `over()` holds, then sends `OnMouseDoubleClick` there. On each page that fails, it wheels down by -120, for up to 20 pages, and ends with `Assert.Fail`. The join tests already have `InWindow`, `Center`, `Mouse`, `Click` and a `RowAt` that uses `Bounds` and steps by 2 at a fixed offset of 60. The legacy history tests have their own click routine. The plan is to move all of these into `FFormTestBase` as protected members and generalize `RowAt` to take a `Func<bool>` predicate. The existing row-based overload becomes a thin call to it with `OverItem == row`.

Here, `Slider<T>` goes, and `DoubleClick` shrinks to a `RowAt` call followed by the double-click at the point it returns. That changes behavior a little. The x position becomes the list's left plus 60 instead of its middle, the step is 2, and `Bounds` replaces `x`/`y`/`width`/`height`. A failure now throws `AssertionException` with "the row is not in the list". I need to check that 60 pixels in still hits a row in the lists these chart tests use. The existing double-click tests should still open the same documents, so they serve as the check.